The jumping script for the player (wall slides, wall jumps, gliding, landing, riding platforms and stomping enemies) writes almost every threshold as a negated comparison, such as "not (x at most 0.1)". These are hard to read and easy to get wrong when someone tunes a value or flips a direction. The comments already describe each rule in plain terms ("x above 0.1", "below -0.2"). The conditions should read the same way as those comments. Gameplay must stay exactly as it is, including what happens when a value lands exactly on a threshold.

Right now PlayerJumping gates each behaviour on a negated comparison. A wall slide on a right wall starts when the real axis x is not at most 0.1. On a left wall it starts when x is not at least -0.1. The slide ends when the stick eases off: x not at least 0.5 while moving right, or not at most -0.5 while moving left. It also ends when the wall raycast hits farther away than the collider's x extent plus 0.1. Landing, platform parenting, unparenting and the enemy stomp all compare the downward hit distance with to_bottom in the same inverted way. The collision handlers sort contact points into left and right sides by local x against ±0.2 in this style too.

Nothing here is broken. The cost is reading and upkeep. Each condition needs a mental flip of both the negation and the operator, and the nearby comments are already written in the direct form. A mismatch between a comment and its condition is therefore hard to spot. I'll rewrite each negated comparison as its direct opposite: not at most becomes greater than, and not at least becomes less than. Every other part of each condition stays as it is.

Adding intermediate boolean names or helper methods would be the larger cleanup. It would also make the review harder to check line by line, and the point here is a change that is plainly equivalent. The mixed condition that ends a slide when the stick eases off combines two direction checks with && and ||. It keeps its exact shape, so the existing precedence, with each && pair grouped before the ||, still applies as it does now. I won't add parentheses or reorder it as part of this, so the grouping stays visibly unchanged.

Exact boundaries need care. A negated non-strict comparison matches a strict comparison in the other direction, so values that sit exactly on a threshold keep their behaviour. An axis of exactly 0.1 still does not start a slide. An axis of exactly 0.5 toward the wall still keeps it. A vertical velocity of exactly 0 still does not trigger the extra drop of 8 when Jumping switches to Falling. A hit distance of exactly to_bottom still counts as neither landed nor leaving the platform, and a contact at exactly ±0.2 is still neither side. The only real difference is NaN: the negated form treats NaN as true and the direct form treats it as false. Input axes, velocities, raycast distances and transformed contact points should never be NaN in practice. If one ever is, the direct form fails closed, which is the better result.

The same inverted pattern shows up in other scripts, so I'll convert those in the same pass to keep the codebase consistent. These are the timer checks in cubeYuanpan, AIbossYB, AIboss and XiaoBingAI, the flag-lowering bound in qizhi, and XiaoBingAI's rising-velocity and contact-side checks. Each gets the same direct rewrite with no other edits.

A test should pin down the boundary cases above, since those are where a careless rewrite would change behaviour. An axis of 0.1 and -0.1 must not start a slide, and 0.11 must. An axis of 0.5 toward a right wall must keep the slide and 0.49 must end it. A ground distance equal to to_bottom must neither land nor unparent. A stomp at distance_to_bottom equal to to_bottom + 0.5 must not call BeHit. Contacts at local x of -0.2 and 0.2 must set neither wall_left nor wall_right, while -0.21 and 0.21 must.